The mail test never checks the lobby's red mail dot. Today it opens the mailbox straight away, so nothing shows that the heartbeat's unread count actually lights the dot for the unread welcome mail. That is a visible player cue, and it could break without anyone noticing.

WelcomeMailIsReadAndItsAttachmentTaken starts by running "click pageLobbyCtx.OnClikEmail" and then checks the email list. The badge path is never exercised. I want to send the heartbeat through MonoSingleton<HttpRequestControl>.instance.SendHeartBeat(), wait two ticks the way the other steps do, and then assert that MainPageMgr's Context.pageLobbyCtx.EmailRedPoint is true. This has to happen before the mail is opened, because once the welcome mail is read there is probably nothing unread left to count. Calling the heartbeat directly, instead of waiting for a periodic one, keeps the test fast and deterministic.

I'm also making the player's Click and input lookups go through a Find that understands "Name[n]" for same-named siblings, and PathOf now emits that form. That way a path taken from Show can be clicked back even when siblings share a name. A path with no such part still falls through to GameObject.Find. Whether the heartbeat reply (999) really sets EmailRedPoint still needs a look in the lobby context, since that is what the test pins down.